The batch find-and-replace over text and HTML files handles each grid row's find text wrongly. The text is treated as a regular expression, so characters such as "." or "(" take on pattern meaning, and a text such as "(x" throws instead of being found. Match case also comes from one menu-wide setting, so the case choice made for a single rule row is ignored. Each row's find text should match literally, as typed, and each row should follow its own match-case choice. The counts shown and the files written should then agree with what the user set up.

In the find pass and in the replace pass, the code reads each file with Encoding.Default. It then calls Regex.Matches, and in the replace pass also Regex.Replace, with dg_cell.Value or cell.Value passed in raw as the pattern. Whether RegexOptions.IgnoreCase is added depends on tsmiMatchCase.Checked. That gives two faults. First, any regex metacharacter in the find text changes what matches, and an unbalanced "(" makes Regex throw. Second, every row uses whatever tsmiMatchCase last showed, not the setting saved for that row. The per-row search types appear to be kept in GTypeArrList, as a bool[] per row, with match case probably at index 0.

The smallest fix that keeps the current structure is to pass the find text through Regex.Escape in all six calls. The case decision then comes from ((bool[])GTypeArrList[i])[0] in place of the menu item. I could switch to IndexOf or string.Replace, but .NET Framework has no case-insensitive string.Replace. Escaping keeps the count and the replace on the same matching logic, which the comment about counting before replacing relies on.

The replacement text str2 still goes through Regex.Replace, so it is still read for substitution tokens. Once the pattern is escaped it has no capture groups, so "$1" no longer stands for a group in practice, while "$0" and "$$" still do. I am updating that comment to match, and I am leaving the replacement handling itself alone in this change. I still need to check that GTypeArrList is indexed the same way as the grid rows at both call sites, and that it is filled for rows added after the menu toggle. An empty find text would escape to an empty pattern that matches everywhere, so I need to look at whether validation earlier rejects it. The test expects a message containing "为空或无效", so that check probably changes in another place too.

The test should use a file containing "apple and Apple (X" with two rules. The first is apple→pear with match case ticked on that row only. The second is "(x"→"y" without match case. Expected counts are 1 and 1 for the text file and 1 and 0 for the HTML file. The replaced text should be "pear and Apple y". That pins down both literal matching and per-row case handling.